In the store menu, tapping the tab of the store that is already open does nothing visible. The menu keeps that store open, but the tab does not end up back in its focused state the way it does after a normal store switch. It can look like the press went nowhere or left the tab in the wrong visual state. Tapping the current tab should keep the same store open and leave its tab focused, just as if the user had switched to it. Switching between different stores should behave exactly as it does now.

The handler in CSStoreMenuControlScript checks the button type against the five tab types: angel, item, bikini, swimring and stone. For each one it first asks whether m_CurrentStore is already that store and returns at once if so. Only when the store actually changes does it hide the old store, update m_CurrentStore and m_CurrentButton, and reach the shared tail. That tail activates the store and, per its comment, sets the current button's panel focus and binds the collider. So re-pressing the active tab skips every focus step, and the tab is left in whatever state the press put it in.

The obvious alternative is to drop the early returns and let the code fall through to the shared tail. I don't want that. It would call SetActive(false) and then SetActive(true) on the same store, which can re-run that store's enable logic. It would also redo the collider binding for no reason. What I need is narrower: when the store is already shown, send "ButtonMoveToFocus" to m_CurrentButton and return. In that branch m_CurrentButton should already be the button for the pressed tab, since it is always assigned together with m_CurrentStore. That relies on both fields being set to a matching pair at startup, which I still need to check in the initialisation. SendMessage logs an error if no component handles ButtonMoveToFocus, so I also need to confirm the tab button scripts define it. Types outside the five cases still fall through and keep the current store. I'll reword the comment above the tail so it says the shown store's own tab is refocused in the branches above.

A test should check that tapping the active tab keeps the same store active and never deactivates it. That tab should receive ButtonMoveToFocus once and should not go through the collider rebinding. Switching to a different tab should still hide the old store, show the new one and focus the new button.